When a client leaves a match and another joins, teams get reshuffled: the client who stayed can have its team changed and the newcomer can collide with it. Players who stay should keep their team, and a new joiner should take the team that was freed.

Right now PlayerTeamResolver works out a client's team from its position among the connected non-server clients. It skips the server and returns PlayableTeams[index + 1], or None past the end of the array. That is stable only while nobody leaves. If client 1 disconnects, every later client moves up one place, so a client that had Player3 now resolves to Player2. The next joiner then lands on Player3, and heroes already spawned disagree with what the resolver returns. The cause is that the team is derived from list order and never remembered.

I'll keep a static map from client id to team. On each resolve for a connected client, I drop entries for ids that are no longer connected. Any connected client without an entry gets the lowest free team from index 1 upward, and a client with no free team gets None. I'm doing this rather than just reordering the list, because any rule based on position will move surviving players. Since the map is static, dropping stale ids also matters between matches and test runs. The test starts with three clients, disconnects client 1 and connects a new one. It should check that the hero teams read Player1, Player3, Player2 and that the engine logs no exceptions. Separately, QuickStartLobby should only set networkStarted when StartHost or StartClient actually succeeds.